LoadRow returns true only when the requested row was already cached. A freshly read row still reports false, so callers cannot tell a successful read from an out-of-range index. Also, after a row is appended, the cached-row marker may point at stale data. LoadRow should report success whenever the row's values are available.

Today LoadRow sets RecordInCache = rowIndex inside the per-field read loop, but the recFounded flag it returns is never set on that path. So it only comes back true when the cache check short-circuits. I'll set recFounded = true right where RecordInCache is assigned. That keeps "row is loaded" and "return true" tied to the same condition: at least one field was actually read. Out-of-range rows still return false and leave the values untouched. I also need to reword the doc comment so it matches.

The append path writes to the index stream and increments RowsCount, but it leaves RecordInCache alone. The write loop then writes the new row's values from Fields, so whatever row the cache index names may no longer match the field contents. Resetting RecordInCache to -1 right after RowsCount++ forces the next LoadRow to read from disk. That seems simpler than trying to mark the new row as cached. Tests should check three things: LoadRow on an uncached valid row returns true and fills the values, an out-of-range index returns false, and loading the previously cached row after an append reloads the correct values.